When Stop() is called on the DMS controller while the server is not running, it returns ErrorServerStatus but leaves the controller marked as restarting. It should leave that restart state exactly as it found it, so later status handling isn't misled.

Stop() logs, then under lockDMS sets isRestarting to true before it checks anything. If ServerStatus turns out not to be Running, it logs "Returning" and exits with ServerStopResult.ErrorServerStatus. Nothing was stopped, yet isRestarting stays true. Any code that reads that flag probably then acts as if a restart were in progress. I'd rather not move the assignment below the status check. The flag is set under the lock before the status reads, probably so that concurrent callbacks see the restart as early as possible, and that ordering should stay.

So I'll capture the previous value into wasRestarting inside the same lock and restore it under the lock on the early-return path. Restoring the captured value, rather than forcing false, keeps an outer restart that already set the flag intact. A test should call Stop() on a non-running server with the flag both false and true beforehand, and assert that it is unchanged. The running path should be left as it is.